The parameter pane for conditional value-based logging rules no longer lines up with the rule class it edits. The rule's properties have been renamed: the enabled flag, the logging scope, the two delta thresholds, and the condition, time-delay and timeout switches. The pane still binds and registers its controls against the old names, so the configurator does not build. The pane needs to bind to the rule's current property names again. Every control should behave as before, with the same binding types and the same Admin role requirements.

The pane wires the rule to its controls in two ways. In BindParameters it calls Binder.Bind for three properties: the activation state goes to m_stateWatcher, UpdateRate goes to m_rateWatcher, and the scope goes to _loggingScopeBindableGroup. The code that tears the pane down mirrors this with Binder.Unbind. Separately, ControlsManager.RegisterControl ties each editor control to a property name on ConditionalValueBasedLoggingRule, with a binding type and LantariaRole.Admin. Every one of these names comes from nameof. That is helpful here: once the rule's properties are renamed, the stale references fail at compile time instead of binding to nothing at run time.

The cause is the rename on the rule class. State is now IsDisabled, Scope is LoggingScope, and RelativeUpdateThresholdFrequency and RelativeUpdateThresholdFDR are now DeltaValueFrequency and DeltaValueFdr. IsConditionApplied, IsTimeDelayApplied and IsTimeoutApplied are now ConditionEnabled, TimeDelayEnabled and TimeoutEnabled. Name, Description, UpdateRate, Condition, TimeDelay and Timeout keep their names, so their registrations stay as they are. The sibling panes for the single-value logging rule, machine states, machines and gateways probably need the same kind of update.

I am keeping nameof and only pointing it at the new members. I could switch to string literals, which one of the other panes already uses for Name and Description. That would silence the compiler but keep the mismatch alive, so I am not doing it. I am also not adding compatibility aliases on the rule class. Those would leave two names for one value and make property-change notifications ambiguous for the watchers. The control fields keep their current names: m_pvbDeltaValueFDR, m_ckbCondition and the others. Renaming them would touch the designer file for no gain.

The Bind and Unbind sites have to change together. If BindParameters subscribes to IsDisabled while the unbind path still names State, the watcher would stay attached after the pane lets go of the object. The compiler catches a missing member, but it would not catch two different existing members. The switch from State to IsDisabled also needs a look beyond the name. The comment says m_stateWatcher is only there to raise a change event that triggers UpdateEnabledStates. If that method, or whatever m_bxState feeds, reads the watcher's value instead of the rule directly, a boolean "disabled" may be inverted relative to the old state value. I need to check that the enabled logic still reads the right polarity. The same question applies to the registration of the activation state near the end of the method, which is the field a SystemIntegrator may edit alongside an Administrator. Whether it uses the renamed property still needs confirming.

The scope stays registered as BindingType.ReadOnly, and the radio group binding still carries its value. Only the property name changes, so the pane keeps showing the scope without allowing edits there. All the other registrations keep BindingType.ReadWrite and LantariaRole.Admin.

A test should open the pane on a rule with distinct values in every field. It should confirm that each control shows the matching renamed property: the two delta boxes, the three checkboxes and the scope group. Toggling the disabled flag on the rule should fire UpdateEnabledStates with the correct enabled result. After the unbind path runs, changing IsDisabled, UpdateRate or LoggingScope on the rule should no longer raise anything in the pane. A reflection check that every name registered with ControlsManager exists on the rule type would guard against a future rename going unnoticed.